Syncable IDs collide for objects in different places in the hierarchy. The ID comes from sibling-index information about the syncable and about its same-type parent syncables. Today, two objects whose positions merely add up, or read alike when run together, get the same ID. One example is a door at the level's eleventh child slot and a door sitting second under another door. These objects then clash when looked up over the network. Every distinct placement should yield its own ID, so lookups and sync stay unambiguous.

Right now `GetHierarchyIndex` adds the transform's sibling index to the sibling index of every parent and returns one int. Its own summary admits that index 2 under parents at 1 and 0 gives 3, so different paths can share a value. The caller makes this worse. For the syncable and each parent component assignable to its type, it turns those sums into strings and joins them with no separator, and the comment notes that 1 then 23 and 12 then 3 both give "123". The resulting string goes into `GenerateUInt128FromID`. So both the summing and the bare join throw away the structure that should tell placements apart.

I don't want to patch only one layer, for example by keeping the sum and adding a separator between components. Summing alone already merges distinct paths. Instead I'll make the helper return a string path from the root down: each parent's sibling index followed by "/", and the transform's own index last. The components then get joined with "|". Index sequences within a path and between components stay distinct. The loop still walks `parentsBuffer` backwards, so the order runs from root to leaf, assuming `GetParents` fills it nearest-first. I should confirm that. The IDs themselves change, so anything that persisted or compared old IDs probably needs a look, though matching peers compute them the same way.

The test should rebuild the exact collision case. Fill the level up to the eleventh slot with filler children and put a door there. Then put a door second under door A. Under the old concatenation these read alike end to end, so I'll assert that their IDs differ.